When the record reader hits the last record of a file, it fails in two ways. If the file ends with byte 13 and nothing after it, an index exception is thrown. If it ends with no 13 at all, the final field is silently lost. Files without a trailing line feed should read fully, keeping every field.

The reader walks allBytes from pos and collects bytes into sa. When a delimiter closes a field, it moves sa into ss. When it meets byte 13, it assumes a line feed follows and skips it unchecked by reading allBytes[pos] and incrementing pos. If the 13 is the final byte, that read goes past the array and throws. When the loop ends because pos has reached the end of allBytes without a 13, ss is returned as it stands, and the bytes still in sa are thrown away. The last field of a final record that has no terminator is lost.

I'll guard the line-feed skip with pos < allBytes.Length rather than restructure the loop. I'll also add sa to ss after the loop, as the 13 branch does. One side effect is that ss is never empty after the loop, so the null return can no longer fire there. I need to check how callers detect end of input, since a trailing empty string may now come back at end of file. Tests should cover a file ending in a lone 13, one ending in 13 followed by a line feed, and one ending mid-field, and check that the last field comes through.